The debt-period screens compare a record's Type (Col302) against names such as HozorJabhe, Harf_Yek, Assarat and Asareti, but the debt-period data class doesn't define those names, so the project won't build. They should resolve to the matching ClsGlobal._TypeGovahiBedehiKosor codes.

The screens read Type (Col302) and branch on four special values by short names. Those names are not declared anywhere they can reach, which fits the other build repairs under way, such as qualifying _state, _Course and _calc_FogholadeShoghl with ClsGlobal. I will declare a small enum next to the other enums in ClsTbDBedehiKosorData. Each member will be set to its ClsGlobal._TypeGovahiBedehiKosor code rather than a literal number, so the values cannot drift if those codes change. The alternative is to rewrite every call site to use ClsGlobal._TypeGovahiBedehiKosor directly. That touches many screens, and the aliases keep their existing wording.

The pairing has to be exact. HozorJabhe maps to _Jebhe_27, Harf_Yek to _Erfaghi_Estesnaii, Assarat to _Esarat (20) and Asareti to _Erfaghi_Esarat (21). Harf_Yek's name doesn't obviously match its target, so that one needs a careful check. ClsGlobal refers to a _TypeBedehiKosor with different members, such as None and Erfaghi_Estesnaii. It is probably a separate type, and I still need to check that the two names don't clash where both are in scope. A test should assert that each alias equals its ClsGlobal code.